The report designer's main source file is too large and mixes too many concerns. Its list of child-control fields (panels, rulers, scroll bars, the page tab strip and its splitter, context menus and their items, the tooltip, the help provider, the file dialogs and the localization provider) sits in the same file as the designer's services and behaviour. The designer class should be split across several focused partial files, with the control declarations kept in one place next to the code that builds the layout. The designer must build and behave exactly as before, with no duplicate member declarations.

This part of ReportDesigner opens the class, which implements IReportDesignerService, IMeasureUnitService, ILocalize and IUniqueNameService, with a block of control fields. The block covers panel1 to panel4, paintBox, vRuler, hRuler, both scroll bars, showHideRulerButton, pageTabSplitter, designerPageTab, the page tab, mouse mode, zoom and metric unit context menu strips with their menu items, toolTip, helpProvider, the save and open dialogs, panPopUpMenuItem and the LocalizationProvider lp. After it comes the comment about docking order, which explains why paintBox, added first with Fill, is laid out last.

I am splitting ReportDesigner into several partial files. One new partial already holds the state: actions, selection, commands, mouse modes, tools, zoom and unit tables, and the constructors. Its private constructor calls InitializeComponent, then sets hRuler.Designer and vRuler.Designer, then calls InitServices, InitActions and BindMenuItems. So those control fields must still exist on the class. They just belong next to InitializeComponent, probably in the partial that builds the layout. The C# compiler merges partial declarations but rejects a member declared twice, so the block has to leave this file when its new home arrives. Leaving it here would only scatter the control list again and break the build.

I move the declarations whole, not one by one, so nothing is lost. The doc comments go with them, because they record facts the layout depends on. pageTabSplitter uses MinSize 85 and MinExtra 100 to protect the page tab strip and the horizontal scroll bar. panPopUpMenuItem keeps index -1 until it is added to a menu. Every control gets an empty binding in lp inside InitializeComponent. The docking-order comment stays here, since it describes behaviour this file still uses. I keep the field types, including the older System.Windows.Forms.MenuItem for panPopUpMenuItem, and their default private access. The types and accessibility in the new partial must match exactly, because other partials use these names. VRuler, by contrast, reaches back to the designer for GridStep, GridEnabled and RulerMouseVisualizator.

I also need to check that each removed field is declared exactly once in the other partials. A missing one shows up as an unknown identifier in InitializeComponent. A field declared twice shows up as a duplicate-member error. Both surface at compile time, so a clean build of the whole project is the first check.

For tests, a smoke test should create the designer through its public constructor, open a document, and check that the rulers are wired to the designer. It should confirm that the page tab context menu offers add, copy and delete page, and that the zoom and unit menus list their entries. It should also check that localization still reaches every control. That confirms the split changed only where code lives, not how the designer behaves.